Each admin service checks access with its own feature reference. The push diagnostics service uses a push-specific admin feature. Other services use usage, logs, jobs, teams, ops-console and activity features. These references don't match the account's feature set, so gating is inconsistent. Some of them may not even resolve. Every admin operation, including push status and test push, should require the site administration feature. Admins then get access through one well-defined switch.

Right now GetStatusAsync and SendTestAsync both call AccountContext.Service.ValidateFeature with AdminFeature.PushDiagnostics. The sibling services gate on their own feature references too, such as FeatureAction.RetentionUsageView, ServiceFeature.FullActivityLogs, AccountFeature.Jobs and AppFeatureRef.OpsConsole. I'm moving the whole admin area onto the one FeatureType.SiteAdministrationEnabled, passed as an int cast, which is how the other admin services are being switched. I'm not giving push its own entry. That would bring back the per-area fragmentation. Both push methods should keep validating first, before they load devices or normalize the request, so an unauthorized caller never gets as far as reading devices.

Two type references in this file also need fixing. The iOS comparison has to use DeviceType.iOS, with that casing. The Android branch should build FirebaseNet.Messaging.AndroidNotification by its full name. My guess is that plain AndroidNotification is ambiguous or resolves to the wrong type, so I'll check the usings. This doesn't change the routing: WebBrowser and iOS keep their own notification types, and every other device type still falls through to Android. A test should pin down three things. Both methods throw when site administration is off. They succeed when it's on. An iOS device gets an IOSNotification, and an unrecognized type gets the Firebase Android one.